The generated ABI method helpers for the Windows.ApplicationModel.Background projection can't set a trigger on a background task builder or add conditions to it. The existing helpers in the file cover only members that take strings. Without the other two, code using the projection can't fully configure a background task before registering it. The helpers should expose the builder's trigger-setting and condition-adding members, following the same calling and marshalling conventions as the existing members, so that configuring a builder works end to end.

The static helper class in this file already wraps builder members that pass strings. Each one takes a WindowsRuntimeObjectReference, gets a raw this pointer through AsValue and GetThisPtrUnsafe, calls through the vtable with an unmanaged MemberFunction function pointer, and frees any HSTRING it created through HStringMarshaller. Two members have no wrapper: the one that sets a trigger and the one that adds a condition. Both take an interface-typed argument, IBackgroundTrigger and IBackgroundCondition, so the string pattern does not fit them.

I'll add SetTrigger at vtable slot 10 and AddCondition at slot 11. Each converts its argument with WindowsRuntimeInterfaceMarshaller<T>.ConvertToUnmanaged. That returns a WindowsRuntimeObjectReferenceValue held in a using declaration, so the reference is released on every path, including when ThrowExceptionForHR throws. The abstract interface type is correct here because callers may pass any implementation, including managed ones, and this marshaller probably handles building a CCW for those. A null argument should reach native code as a null pointer. I still need to confirm the marshaller does that rather than throwing. Neither member returns anything, so the helpers only check the HRESULT.

The slot numbers must match the interface's metadata ordering: IInspectable fills slots 0 to 5, and the builder members follow. Slots 10 and 11 need checking against the existing setters in this class. The matching projected builder type probably has to call these helpers, and the related files need the same kind of work (the registration Trigger getter, the access-request overloads). A test should build a task with a trigger and a condition, register it, and read the trigger back through registration. It should also check that a failing HRESULT surfaces as an exception.